The chart-filling code has built up a lot of small readability problems: a misspelled constant for "Kapitalvermögen", loop variables named `count` that actually hold a series-name suffix or a variant number, casts that the list type makes unnecessary, a throwaway copy of a percentage value, and comments that point to enum values and chart classes that no longer exist. Together they make the code harder to read and to search. I want these cleaned up without changing any chart output: series names, labels, colours and legends should stay exactly as they are.

The fill handler builds series and data points for many diagram types. Most of its quirks are cosmetic. The constant for "Kapitalvermögen" is spelled KAPTIALVERMOEGEN. Both pie-chart loops cast `dc.getList()[i]` to DataItemPiece, although the element type probably already is DataItemPiece. The Barwert loop and the Nettobelastung loop each keep a string called `count`. In the first it is either empty or `cnt` and gets appended to series names. In the second it is `cnt + 1` and forms "Variante n". Neither variable counts anything. The name misleads, and having the same name mean two different things in two places makes it worse.

None of this is a bug in behaviour. The cost is that someone reading the Barwert loop has to work out that `count` is a suffix chosen so that repeated series per variant get distinct names. I am renaming it `nameSuffix` there and `variantNumber` in the Nettobelastung loop. The values are computed as before: empty for the first variant, the plain index after that, and index plus one for the "Variante" label. The resulting series names therefore stay identical. That matters because series names are probably used as keys in the chart's collection, and a collision would break adding the series.

I am fixing the constant's spelling to KAPITALVERMOEGEN. Since it is a private const, every reference in this class has to follow, and I need to search the file so nothing still uses the old name. Its string value stays "Kapitalvermögen". For the pie casts, dropping them only compiles if `getList()` returns a list typed to DataItemPiece for that container. I need to confirm this for the container used in both loops rather than assume it. In the percentage label, `percentValue` is just a copy of `percentValueFormatiert`, so I use the rounded value directly. The label text is unchanged, and the zero guard for `gesamtwert > 0` stays in place.

Two comments are stale. One says the data is identical to "EnumChartType.MBRiesterZinsTilgung". The enum that exists is EnumDiagrammType, and the type meant is ModulBRiester2Zins2Tilgung, so the comment should name it and stay searchable. The legend comment mentions a "LengendCellCollection", but the code below it builds LegendItem objects, so it should say that.

The Wohnriester series is the one spot where the output could change. It currently passes the literal "Wohnriester-Förderung", and I want it to use the existing RIESTER_AUFWAND constant like the other series do. Before I do that I have to check that the constant's value is the text this chart should show in its legend. If it differs, the legend text changes, and I would have to decide whether that is a fix or a regression. The same kind of cleanup is happening in the neighbouring classes: `txst` becomes `piece`, COUNT_COL_VARIANTE becomes `colsPerVariante`, `colResulschuld` is corrected, and the `chartHeigt` parameter is renamed. Those are local or parameter names and don't affect callers that pass arguments by position. Callers that use named arguments for `saveChartToFile` still need a look.

A test should pin down that nothing visible moves. For a container with two variants, the Barwert diagram should produce series names with no suffix for the first variant and "1" for the second. The Nettobelastung chart should name its series "Variante 1", "Variante 2", and so on. Pie labels should read text followed by the rounded percentage, and show 0% when the total is zero. The Wohnriester series name should match whatever the chart showed before this change, or the agreed intended text.